When Connect is called again while an earlier connection attempt is still running, the superseded socket can stay open, and it keeps reading data nobody uses. A replaced socket should be closed and should stop receiving promptly, so stale connections do not linger.

Right now, after lSocket.Connect returns, the thread checks whether lSocket is still wsSocket. If another Connect has already replaced it, the thread just exits the sub, and that connected socket is never closed. Inside the receive loop, the identity check only guards the onDataArrival event. A replaced socket therefore keeps calling Receive until the peer closes, holding the connection and the thread for no purpose. Once the socket is replaced I want it to stop, not only stop raising events.

On the early exit I close lSocket before returning. In the loop I fold the identity test into the While condition alongside lCount > 0, so the loop ends at the next chunk after a replacement. Control then falls through to EndSocket(lSocket). I still need to check that EndSocket closes a socket that is no longer wsSocket, and that it only returns true, and so only raises onDisconnect, for the current socket. A test should start a second Connect while the first is connecting or receiving. It should confirm the first socket ends up closed, that no onDataArrival fires for it, and that no spurious onDisconnect is raised.